Publisher cache data and monthly service supplement records cannot be reached through the database context. Code that has to read or save them has no way to query them. Both should be reachable like the other tables, so features that depend on them can persist and load their data.

The context exposes a typed DbSet for each table: inactive cards, publisher transfers, inactive monthly records, meeting attendance, settings and others. Nothing exists yet for the publisher cache or the monthly service supplements. The migration that creates the post-InitialCreate tables is meant to cover the publisher cache and the monthly supplements as well, so the model has to know about these entities. I'll add PublisherCache and MonthlyServiceSupplements as expression-bodied properties over Set<T>(), beside PublisherTransfers and InactiveMonthlyRecords. That matches the existing pattern and keeps callers off generic Set<T>() calls.

The entity classes PublisherCacheEntity and MonthlyServiceSupplementEntity need to exist with keys, probably with configuration in OnModelCreating or configuration classes, and the model snapshot has to match what the migration creates. That needs a check. A test should apply migrations to a fresh SQLite database, then insert and read back a row through each new set. That shows the tables exist and the mapping round-trips.